When keys are entered separated by semicolons, entries that contain only spaces are not dropped, and keys that differ only by surrounding spaces and letter case, such as "a" and " A", both stay in the list. Blank entries should be ignored and such duplicates merged so each key appears once.

Right now `keys.Text` is trimmed as a whole and split on ';' with `RemoveEmptyEntries`. That option drops only zero-length pieces. A piece like " " is kept, and so is a piece like " A" with its leading space. `Distinct` with `InvariantCultureIgnoreCase` then compares the untrimmed strings, so "a" and " A" count as different. The loop trims each entry only after deduplication. The result is a list that can hold blank entries and case-insensitive duplicates.

The cause is the order of operations, so the fix is to trim each piece right after the split, discard the ones that become empty, and only then apply `Distinct`. Trimming first makes the existing case-insensitive comparer work on the real key text. The later trimming loop becomes redundant, but I leave it in place since it is harmless. I also update the comment to match. A test should check that " a; ;b; A " yields exactly a and b, and that input made only of spaces and semicolons yields an empty list.